In the printed module configuration, a module with no cartridge can show the previous module's cartridge. For example, "FC6A-J8CU1" prints with "(T1)" carried over from an earlier module. Each module should show only its own cartridge, and none where it has none. Otherwise the printed configuration is wrong.

GetModuleCartridgeName fills cartridgeName, cartridgeModel and cartridgeType by reference. When module.CartridgeModel is null or empty it returns early and leaves those values as they are. The printing loop in SX8RPrinter.Data does not reset them on each pass, and its comment admits this. So after a module with a cartridge, the next module without one inherits the stale name, model and type. I could reset the variables in the caller on each pass. That fixes only this one caller, though, and any other caller would probably still need a look. The cleaner fix is to drop the early return and always assign from the module itself. A module with no cartridge then yields its own empty or null values, which makes the helper's contract self-contained. I'll update its summary and trim the caller's comment.

The printer test should place the cartridge on an early module, "FC6A-N08B1" with model "C-1" and type "T1". It should then check that later modules, "FC6A-EXM24" and "FC6A-J8CU1", print without "(T1)". It should also confirm that slots, width and analog settings do not change.